Once a user has connected to the office database, startup simply carries on. The office database is never upgraded to match the running program, so a newer client can end up working against an older schema. The update check that the automatic updates setting asks for is never run. Users are also never told what changed in a new release. After a successful connection, the program should upgrade the office database, check for updates when that setting is on, and show the "What's New" notice when one is due. If the upgrade fails or a restart is needed, startup should stop.

Today the startup code shows `frm_Connection` when needed and returns if the user doesn't confirm. Nothing after a good connection touches the schema, the updater or the changelog. I want one public static step that runs after the connection is settled and returns a bool, so the caller can stop startup cleanly. Right now it is the last call in that method, so the early return mainly makes the intent explicit. I am keeping this out of the connection dialog so the dialog stays about choosing and testing a connection.

The schema step opens a `SqlConnection` from `clsOffice().GetSQLConnection()`, asks `Versioning.checkVersion` where the database stands, and passes that to `RunChanges`. The third argument is `false`, and its exact meaning still needs a look. Any exception is reported through `frmError.ShowErrorDialog` with an "Office Database" title, and the step returns false. Carrying on against a half-upgraded or old schema is worse than stopping.

The update check runs only when `config.GetBool("AutomaticUpdates", false)` is true. It calls `clsProvidedUpdater.RunUpdateProcess` with a `clsLoadingImage` and no owner. If it hands back a `DialogInfo`, I show it. If `restartNeeded` is set, I call `Application.Restart()` and return false. I act only on `restartNeeded`; when nothing is installed, startup just continues.

The notice is gated by `clsChangelog.ShouldShowNotice()`. `GetUpdateNotificationData` may return null, and then nothing is shown. The issues list may also be null, so I join an empty list instead. The notice shows the version and date string with the issues one per line, as an information dialog.

Tests should pin down several things. A failing upgrade returns false and shows the error. A needed restart returns false. With the setting off, the updater is never called. A null changelog result, or null issues, neither throws nor shows an empty notice wrongly.